When a logger in EllaNo.Core is used through its ILogger-style Log method, the message the caller supplies is ignored. Only the exception's message is written, and the call crashes when no exception is passed. Log entries should carry the caller's formatted message at every level.

Right now the generic Log<TState> switches on logLevel and passes exception.Message to LogFatal, LogError, LogException, LogWarning, LogInformation or LogDebug. It never calls formatter, so state is thrown away. Any plain informational call, where exception is null, fails with a NullReferenceException before anything is logged. The fix is to build the text once with formatter(state, exception) before the switch and pass that string to every branch, including the default that falls back to LogDebug. Guarding exception for null would stop the crash but would still lose the caller's message, so that alone is not enough.

Passing a null exception into formatter is probably fine for typical formatters, but it still needs a look. The other Log overloads and callers elsewhere may also need the same fix. Tests should show that Log with a null exception writes the formatted state text at each level, and that an unknown level goes to debug.